The mass spectrum plot has three bugs. After the cached normalization is reset, the alternate-range normalization stays stale. When label placement reruns without bump scoring, labels from the first pass probably linger and end up duplicated. Connected-line drawing can compute a starting index of −1 when the extra trailing points equal the end peak counter. All three need fixing so plots draw correctly.

Where the code forces the cached computation to be repeated, it sets only NormalizeToDisplayRangeValid to false. NormalizeToAltRangeValid keeps its old value, so any drawing that uses the alternate range probably goes on with stale numbers. I will reset that flag in the same place, so both caches are rebuilt together. In the second label-placement pass, the code clears labelList.ClashBox and ClashBox but not labelList itself. The labels from the first pass probably stay in the list and get drawn again next to the new ones, so I will clear labelList there as well. I still need to check that the later step, which puts the saved ClashBox back, does not depend on the old label entries.

For the extra trailing points, the guard is endPeakCounter - extra >= 0, but then first is set to endPeakCounter - extra - 1. When the two values are equal, that makes first equal −1, a negative index. Tightening the test to > 0 keeps first at zero or above, and the documented example of 50 and 3 giving 46 still holds. I also change the doc comment from "not negative" to "positive" to match. Tests should pin down equal counts giving no restart, a normal case, a single label pass, and the alt-range refresh.